The code spells the "not clipped" value of ClippingLocation differently in different places: NotClipped, Unclipped, Inside, Visible, InBounds and Within. That makes clipping checks hard to read and easy to get wrong. Every caller should compare against a single, consistently named "not clipped" value.

In ConnectorVerticalComponent, two methods check both ends of the connector with space.ValueClippedPosition and return the arrangeMap unchanged when either end's ClippingLocation is not ClippingLocation.NotClipped. Callers elsewhere compare against other spellings: Unclipped in SeriesLabelModule, Inside in the StackedCagr components, Visible in StackedModule and Stacked100Module, InBounds in the area plot, and Within in the column plot. It is unclear whether all of these are aliases of one underlying value. Treating them as distinct invites subtle bugs when a check compares against the wrong one.

I'll pick one name, None, and move every caller to it. The choice matters most in SeriesLabelModule, which ORs two locations together and expects the no-clipping result. That only works if the value is zero, so None fits the flag semantics. Here the behaviour should not change: a connector whose end is clipped at either side is still skipped. Once callers are migrated, the enum's duplicate members need a look, probably to remove them. A test should pin down that a connector with both ends in range is drawn and one with either end out of range is skipped.